The shortcut that moves focus to the address bar is Alt+D. In this German-language UI that combination probably clashes with menu access keys such as "Datei". Users expect the common browser and Explorer shortcut Ctrl+L to jump to the address bar, without colliding with other keys.

Today ExplorerCommands.FocusAddress is created through the shared Create helper with Key.D and ModifierKeys.Alt. Create probably builds a RoutedUICommand with a KeyGesture. Alt+D goes through WPF's access-key handling, so it can compete with a mnemonic on "D", and a German menu "_Datei" is the likely candidate. I want to check where the key actually ends up. The fix is a one-line change: pass Key.L with ModifierKeys.Control to the same helper. I'm not adding a second gesture, because the helper takes a single key and modifier pair. Widening its signature for one alias isn't worth it.

Before switching, I need to confirm that no other command in the class, or any window-level binding, already uses Ctrl+L. The commands nearby use Ctrl+F, Ctrl+N and Ctrl+Shift+N, so those don't collide. I also need to update any tooltips, menu gesture text or help that still say Alt+D. A test should check that FocusAddress's input gesture is Ctrl+L and that every gesture in ExplorerCommands is unique.